The test helpers that drive modal windows are each built on their own copy of the same polling loop. One answers message boxes and collects their text. The other fills in and confirms file and folder choosers. Any fix to that loop has to be made twice, and the copies have already drifted apart: they poll at different rates and check visibility in different places. I want one shared way to act on whatever modal window opens while a test action runs. The application's own main window must never be touched. Existing tests that answer message boxes or pick files should behave exactly as before.

Right now `Repondre` and `Choisir` each create a `Timer`, attach a Tick handler that walks a snapshot of `Application.OpenForms`, start it, run the action, and stop and dispose it in a `Finally`. Only the interval, the per-form test and the reaction differ. `Repondre` looks for the private `msgbox_text` field, records "title : message", and clicks the button whose `DialogResult` matches, or else the first button. `Choisir` looks for a form type whose full name ends in "DialogForm", puts the path in the editable plain `ComboBox`, and clicks "Open" or "OK". `Repondre` polls every 100 ms and `Choisir` every 200 ms. Both skip invisible forms, but each does it inside its own condition.

The cause is simple duplication. The timer lifecycle and the form scan are the fragile parts. The snapshot via `ToList` matters because clicking a button closes a form while the loop is running, and the timer has to be stopped even if the action throws. These are exactly the parts that should exist once. So I pull them into one routine that takes the action plus a callback receiving each visible form. `Repondre` and `Choisir` then shrink to their recognition-and-reaction logic, passed as multi-line `Sub` lambdas that return early with `Exit Sub` when a form isn't theirs. I considered a parameter that selects message-box versus file-dialog handling. A callback is more general, though, and lets a later helper handle some other modal window without touching the loop.

Because the shared loop now hands every visible form to the callback, the main `StudioTransfert` window would reach it on every tick. Neither current callback would act on it: it has no `msgbox_text` field and its type name does not end in "DialogForm". Still, a future callback that is less picky could click something on the window under test. So I exclude `StudioTransfert` once, in the shared loop, together with the `Visible` check. Callbacks then only ever see candidate dialogs.

I keep the 100 ms interval for everyone. For `Choisir` that means polling twice as often. This should only make the file dialog get answered sooner and should not change the outcome. I keep the behaviour of both callbacks otherwise identical, including the fallback to the first button in `Repondre`. I also keep `Choisir`'s use of `First`, which throws if a dialog has neither "Open" nor "OK". The message list in `Repondre` is filled from the lambda and returned after the shared routine returns, so callers still get the same list.

One subtlety is that the Tick handler runs on the UI thread inside the modal loop of whatever dialog is open. That is why this approach works at all, and nothing about it changes. A callback that throws will surface from the tick, as it did before. The `Declencher`/`Cliquer` helpers and `Ligne` are unaffected. Callers of `Repondre` and `Choisir` keep the same signatures, so the test files that use them probably need no edits, though I'll check for anything that relied on the old 200 ms timing.

The tests should pin down several things. `Repondre` still returns "title : message" for each box, picks the requested `DialogResult`, and falls back to the only button of an OK-only box. `Choisir` still fills the file name and confirms an open-file dialog, and confirms a folder dialog with OK. Neither helper ever clicks anything on the `StudioTransfert` window while an action is running. A test where the action throws should also leave no timer running afterwards.